Choosing a server in the login form's network server list silently switches the application's connection config name to the master entry, and that switch remains after the selection. It also means databases are listed from the configured master rather than the chosen server. Selecting a server should list that server's databases and leave the session's connection configuration untouched.

Today ListNetworkServer_SelectedIndexChanged sets AppManager.ConnectionConfigName to "ConnectionToMyMaster" and then builds the ServerConnection from Connection.Db. That global assignment happens on every selection change. Nothing restores it, so whatever config the session was using is replaced as a side effect of browsing servers. Because the connection comes from a config entry, the database list probably reflects whatever server that entry names, not the item the user picked. Temporarily setting and restoring the name would still route through global state and still ignore the selection. Instead I hand ServerConnection a ready SqlConnection. Its string is built from ListNetworkServer.SelectedItem and the session's IsTrustedConnection, UserName and Password, with null user and password treated as empty and Encrypt off. This is probably the same way SMOExt passes connections to SMO.

The existing WinForm test already selects DatabaseFixture.Server and asserts the catalog appears in ListBoxDb. I record ConnectionConfigName before setting SelectedIndex and assert it is unchanged after the databases load. That pins down the missing side effect, and the existing catalog check confirms listing still works against the chosen server.